In the title-select push handler, the local that stores the pressed button index is named ICURSTATE. That reads like a state value, not a chosen row. Neighbouring handlers are being brought onto consistent, readable names. This one should name the chosen item clearly, with behaviour unchanged.

This handler reads the index of the pressed button with Functions.GetLastModifiedArrayIndex on the signal event argument. It casts the result to ushort, keeps it in a local called ICURSTATE, and passes it to SELECT_TITLE. The value is the row on the current page the user picked, so "current state" misleads anyone reading it. The add-to-playlist and play-now handlers take the same index and are getting the same treatment. Their locals, currently GICHOSENTEM and hitem, become ICHOSENITEM. I'll use ICHOSENITEM here too, so all three title-button handlers read alike. The G prefix elsewhere seems to mark globals, so a local shouldn't carry it.

This is only a rename inside one method. The name is declared and used in this handler alone, so nothing outside needs updating. The SourceCodeLine markers and the cast stay as they are. The sibling handlers drop their redundant cast, but here I'll keep the cast on the SELECT_TITLE call to keep the change minimal. No behaviour changes, so a test only needs to confirm that pressing a title-select button still selects the matching row.